The embodiment node wrappers name the wrong managed types for their results: GetModelTreeNode and GetEmbodimentData refer to MELROZO-prefixed classes where the C3D ones are expected. Those references should point at the correct wrapper classes so the bindings compile and callers receive the intended types.

Right now GetModelTreeNode returns Net.MELROZOImodelTreeNode and GetEmbodimentData returns Net.MELROZOMbItemData. Both build the wrapper through CreateByNative with this node as link and owner true. The prefixes appear swapped across the bindings. The model tree node and item data wrappers probably live under the C3D prefix. Meanwhile the embodiment tree returned by the model tree is referred to as C3DIembodimentTree, though the embodiment types here carry MELROZO. So I switch only the managed type names to C3DImodelTreeNode and C3DMbItemData. I leave alone the native entry points, the public method names, and the ownership and link arguments.

The same mix-up affects other wrappers. Getters and explicit operators for the memory-leak view should use C3DMemoryLeaksVerifiable, while GetMELROZOMemoryLeaksVerifiable keeps its name. The model tree's GetEmbodimentsTree should return MELROZOIembodimentTree. In MbPlaneCurve I also replace the stray g:: alias with global::. The remaining generated files still need a look for the same pattern. A test should build the project and check that each getter returns a non-null wrapper of the expected managed type.